When a storage's children are written out, they are linked into a balanced binary tree whose nodes are all marked black. For many child counts the leaves sit at two different depths, so an all-black tree breaks the red-black rule that every path holds the same number of black nodes. Strict compound-file readers may reject or repair such directories. The child trees written should always be valid red-black trees.

Right now `linkChildren` sorts the children with `Property.CompareNames` and `link` builds the tree by taking the middle element of each range recursively, setting `NodeColor = 1` (black) on every node. Because the ranges split as evenly as possible, every leaf ends up at either the deepest level or one level above it. With everything black, paths down to an empty link can differ by one black node whenever the count is not of the form 2^k − 1, which breaks the red-black invariant. The shape is fine. Only the colouring is wrong. If the nodes on the deepest level are red and everything else is black, every path carries the same number of black nodes. Each red node has a black parent, and the root stays black.

I'll have `link` record each node's depth in a dictionary, take the maximum afterwards, and colour in a second pass. I could work out the deepest level from the count up front instead. Recording the real depths avoids getting that arithmetic wrong and stays tied to the actual recursion. There are edge cases. A single child has deepest 0 and must stay black, which is why the red case also needs `deepest > 0`. With no children the dictionary is empty and `ChildIndex` is still `NO_INDEX`. A test should build storages with 0, 1, 2, 3, 4, 7 and 8 children. It should check that the root is black, that no red node has a red child, and that the black count is equal on every path to a missing child. It should also confirm the in-order order still follows `CompareNames`.